Call sites that pick where a coroutine runs use a scatter of names for the same two choices: Worker, Background, MainThread and Main. That makes it unclear which ones mean the same thing and easy to pick the wrong one. I want exactly two names used everywhere, ThreadType.UnityThread and ThreadType.BackgroundThread, so every caller is plainly either Unity-thread or background.

In this file, every web request helper starts ExecuteWebrequest through USCoroutines.StartCoroutine with ThreadType.Worker. That covers the parser data fetch, the get-all call, and both single-telemetry queries. Elsewhere the caching code passes ThreadType.Background, and other callers use ThreadType.MainThread or ThreadType.Main. The new USCoroutines only distinguishes UnityThread from everything else, so I map each caller by intent. Worker and Background become BackgroundThread, and MainThread and Main become UnityThread. I am renaming rather than keeping the old names as aliases, because aliases would keep the ambiguity alive.

Here the mapping is direct: all four calls become BackgroundThread, and the delegate bodies stay as they are. The catch is that a background routine runs on a pool thread until it yields ToUnityThread. OnParserDataReady, Debug.Log and the dataRecieved callbacks therefore probably run off the Unity thread. ExecuteWebrequest still needs a look to see whether it yields ToUnityThread before it touches UnityWebRequest or invokes these delegates. The other callers not covered here also need updating. A test should check three things: a BackgroundThread routine runs its early steps off the Unity thread, it resumes on the Unity thread after ToUnityThread, and a UnityThread routine never leaves it.